Opening the main window should quietly work out which buttons, ribbon items and dashboard charts the current user may use. Today it checks each user policy with the same call used when a user actually attempts an action, and that call probably tells the user about a refusal. A user missing several rights may then get a run of refusal notices at login, before doing anything. The window should only enable or hide items, with no notices at all. Which items end up enabled or visible must not change.

The main form sets its controls from user policies in several places: the load path for the opening-balance button and the manager-dashboard charts and page, MovadianTabPolicySetting, eShopTabPolicySetting, and the block that sets the credit permissions, the add, edit and view buttons, the invoice ribbon page and the merge button. Every one of these calls CheckPolicy with only the policy enum. I still need to read CheckPolicy itself. My working guess is that with no other argument it reports a denial to the user and is not a plain boolean query. That suits a user clicking a command. It does not suit building the UI at startup, where each denied right could produce a notice.

The way the checks are written makes this worse than a quick count suggests. VB's And and Or do not short-circuit, so in lines such as MovadianSettingBtn.Enabled = CheckFeature(...) And CheckPolicy(...), CheckPolicy runs even when the licence feature is off. InvoiceViewBTN evaluates all four invoice policies through Or. MergDocBTN evaluates head edit, row edit and delete together. IIf evaluates its condition and both branches, so the two credit lines also call CheckPolicy every time. A restricted user can therefore trigger many checks at login, and possibly the same policy more than once, since Anbar_Good_Add, Account_Person_Add and Account_Cost_Add_Edit each feed more than one button.

My fix is to pass True as a second argument to every CheckPolicy call in these setup routines, so each one asks quietly. I am not changing the default behaviour of CheckPolicy, because command handlers elsewhere probably rely on the notice when a user actually tries something forbidden. I also considered a separate silent helper, but that would split the policy logic in two. Passing the flag keeps a single implementation, and I need to confirm the signature really takes an optional Boolean with this meaning. I am not switching to AndAlso or OrElse either. Once the checks are silent, evaluation order no longer shows, and leaving the expressions alone keeps the change small and easy to review.

The boolean results have to stay exactly the same, or the controls will end up in different states. The Multi_WareHouse branches only ever set WarehouseAddBTN and TransferWarehoseBBI to True and never back to False. FactorRPG depends on the four invoice buttons computed just before it. The comment says CostInvoiceAddBTN is assigned again later from the policy alone. None of that changes as long as the quiet flag changes only the side effect and not the answer.

The main thing to check beyond this file is whether other forms or routines also set their controls with plain CheckPolicy calls during loading. Any that do would show the same symptom and should probably be handled the same way. I also want to search this file for a CheckPolicy call without the flag that belongs to setup, since missing a single one would still produce a notice at login.

For testing, I would log in as a user who lacks most policies, including the dashboard, eShop, Movadian and document-edit rights, and confirm the main window opens without any refusal notice. I would then record every control's Enabled and Visible state and the two credit settings, and compare them with the values before the change. I would do the same for a user in group 1 with full rights, and for a user holding only some of the invoice rights, to confirm that FactorRPG and InvoiceViewBTN still come out as before.